The class master screen has no check that rows typed directly into its grid are saved correctly. A user enters new IDs and class names, moving between cells with Enter or Tab, and also corrects an existing name before pressing the enter command. All of these edits, including the last cell typed before saving, should be stored exactly as entered. Without coverage, a regression in keyboard-driven entry could go unnoticed and silently lose data.

Data entry on FormClassMaster goes through a DataGridView named dataGridViewEx1. The test moves through it with Enter and Tab, not with mouse clicks. Whether a typed value reaches the database depends on the cell edit being committed when the key moves focus, and the existing tests for this screen do not exercise that path. I only want to pin this behaviour down, so I add a test without touching the form. The test seeds ClassMaster with two rows ('1','A') and ('2','B'). It then types a new row 3 with Enter, a new row 4 with Tab, and changes row 2's name to "Bx". Finally it clicks Cmd_Enter, using the existing TestDB.CloseDialogs and TestDB.Click helpers to dismiss confirmation dialogs.

To simulate keys faithfully, each step sets CurrentCell, calls BeginEdit, sets the editing control's text, and then invokes the grid's non-public ProcessDialogKey through reflection, because SendKeys would need real focus. Entering into row index 2 and then row index 3 depends on the new-row placeholder, so the test also covers rows appended one after another. The assertion reads quote(ID) || '=' || quote(Class) ordered by ID and expects exactly four rows. That catches lost rows, untouched edits, stray blank rows, and values stored with the wrong type, since quote shows the difference between text and numbers.